The registration widget requires the terms-and-conditions switch whenever the terms text is non-empty. This happens even when that text is only markup with no visible words, so users can be blocked on a requirement they cannot see. It can also fail when the settings service has not been set up before the fields are filled.

Right now chkTerms binds with IsRequired set to !string.IsNullOrEmpty(TermsAndConditions). Terms made of nothing but HTML tags or whitespace still count as present, so the switch is marked required. The Android controller template has the same mismatch. There, the required container's visibility is based on plain text while the switch's IsRequired uses a raw non-empty check. I am aligning both places. Here I strip tags with RemoveHtmlTags and then test with IsNullOrWhiteSpace. I am not keeping the raw check and adding trimming, because trimming cannot remove tag-only content. I still need to confirm that RemoveHtmlTags handles a null TermsAndConditions, since it is called on the value directly.

Separately, txtUserFullName reads from applicationSettingsService before anything ensures the service exists. That probably mirrors the JNI-constructor path in the controller, where context stays null. So I call InitializeServices when the service is null, rather than assuming a constructor ran. Tests should cover three cases: tag-only terms such as an empty paragraph make the switch not required, real text keeps it required, and the full-name field loads when the service was not initialised beforehand.